The speed-test part of the main view is hard to maintain. The "测速" menu item is wired to a handler whose name says nothing about what it does. The upload measurement repeats the literal stream count 2 in several places: array sizes, thread setup, the progress loop, the early-exit check and the final sum. The speed-test download label and the cat icon's eye also each hardcode the same green. I want these tied to named, shared definitions so one edit changes them everywhere. Behaviour, results and appearance should stay exactly the same.

Right now the menu setup builds a `ToolStripMenuItem` labelled "测速" and attaches a handler called `az`, which only calls `OpenSpeedTest()`. Nothing about `az` tells a reader it belongs to the speed-test menu, and anyone searching for the click logic has to trace it by hand. I'm renaming it to `SpeedTestMenu_Click`, which follows the usual control-plus-event convention for WinForms handlers. It is private and only subscribed in that one spot, so the subscription and the method declaration are the only two places that change.

`MeasureUpload` is where duplication can actually cause a bug. The number of parallel upload streams appears as a bare 2 in six places. These are the size of `streamRate`, the size of `threads`, the loop that starts the threads, the per-tick loop that sums peaks and counts `hit`, and the final loop that adds up `totalRate`. The early-exit condition `hit == 2` also depends on it. If someone changes one of these and misses another, two things can go wrong. If the loops run past the arrays' real size, `streamRate` is indexed out of range. If they fall short, some streams are silently left out of the total, or the early exit can never fire because `hit` can't reach the target. I'm replacing all of them with `StUpStreams`, which I believe the class already defines as the upload stream count; I still need to confirm where it is declared and that it holds 2. If it holds 2, the method behaves exactly as before.

I considered just using `streamRate.Length` or `threads.Length` in the loops, since the array size suggests that. But the early-exit check compares against a count, not an array, and the arrays themselves still need a size from somewhere. A single named constant covers every use evenly and reads more clearly than mixing `.Length` with a literal.

For the colour, `Color.FromArgb(74, 222, 128)` appears in the speed-test dialog's download label and again in the eye brush of the cat-icon drawing. The file probably already has a `CGreen` colour used elsewhere as the theme accent; I'll check that it resolves to the same ARGB value so nothing shifts visually. I'm deliberately leaving the other colours in the dialog as literals: the background, the grey status text and the off-white upload label. Pulling those into constants is a wider theming pass and outside this change.

There are a few edge cases to check. The comment above the early exit talks about "两流", two streams. That stays accurate only while the constant is 2, so if the constant ever changes, the comment should be reworded to not hard-code the number. `Interlocked.Read(ref streamRate[i])` needs `streamRate` to stay a real array element, which it does. The `th.Join(4000)` loop iterates `threads` with `foreach`, so it already follows whatever size the array has.

No other code needs to change. A manual test should confirm that clicking "测速" still opens the dialog. It should also confirm that an upload run still sums every stream's peak into the final figure, that the early exit still triggers after 6000 ms once every stream has reported a nonzero rate, and that the download label and the cat's eyes render the same green as before. If the constant is ever raised, a quick run should show that the thread count, progress totals and early exit all follow it without any index errors.